The system-sound label "录制系统声音" is typed out as a literal in several settings forms. The same goes for the virtual capturer name and the watermark colour default "-4144960". When a copy drifts, the device-list handling and input checks stop matching. I want each of these values defined once and shared, so the forms stay consistent and the silver default reads as what it is.

Right now each settings form adds "录制系统声音" to AudioDeviceList in place of the "virtual-audio-capturer" device. It then compares AudioDeviceList.Text against that same literal in the selection handler and in the input check, and looks the literal up among the items in WaveInNumber's IndexOf. One comment even warns that the strings must stay identical. The watermark colour default is the magic number "-4144960", read back with Color.FromArgb(int.Parse(...)). If one copy of the label changes, WaveInNumber returns the wrong offset and the check treats system sound as a missing microphone. I'll move the label and the device name into shared constants on ConstValue and use them everywhere.

For the colour, Color.Silver.ToArgb().ToString() states the intent and gives the same -4144960 integer, so saved settings parse unchanged. Tests should pin down two things. WaveInNumber still shifts indices after the system-sound entry. The check in this file skips the microphone validation for that entry.